Callbacks across the client are passed as delegate types with unclear names, and some calls need an extra conversion before a dialog will take them. We want one readable callback type used everywhere, so call sites are easier to follow and maintain.

In the cabin upgrade flow, `SailorTabController` builds a `LivingExpandController` and hands it `new CompilerGenerated.jg(this.ConfirmUpgrade)` as the confirm handler. That type's name says nothing about its role. Other places use sibling types: `jl` for socket command callbacks and `kh` for a callback that takes a list item. Confirm dialogs also need `ju.Adapt` to turn a `jg` into what they expect. Several types for one idea is the real cost.

I'm replacing all of these with a single callable type, plus a generic form for callbacks that take an argument. Renaming each type in place would keep the split and the adapter calls, so one type is better. Here, `ConfirmUpgrade` takes no arguments, so the plain form fits. `LivingExpandController.Create` has to accept the new type; I still need to check its signature and update it. The guide-mode branch, which pushes the dialog's game object, stays the same. A test should confirm that pressing confirm runs `ConfirmUpgrade` exactly once, both with and without the guide running.